The screen names we send to analytics are inconsistent and often vague. The onboarding wizard reports steps only by number, and other windows use internal or outdated names. Reports should use descriptive screen names so that usage data is readable and matches what users actually see.

When a tab is selected, this switch maps the tab page name ("CreateAccount", "Welcome", "Step1" to "Step4") to a Screen value and passes it to AppClient.ViewScreen. The step tabs report OnboardingStep1 through OnboardingStep4. Those names say nothing about what each step configures, so anyone reading the analytics has to know the tab order to interpret them. I'm renaming the reported screens to say what each step is about: sources, genres, quality and dig. The whole wizard also moves under a ConfigWizard prefix. I'm leaving the tab page names as they are. They are internal identifiers, and the mapping is the natural place to translate them.

The Screen enum has to gain these members, and the old ones are probably removed, so every other caller has to move in the same change. Shortlist, tagging, filters, cart, sources and the help menu all get more descriptive names at the same time. Renamed values break continuity in existing dashboards, so that needs a look. A test should check that each tab name maps to its intended screen.